When SnmpSetting is left unset, building the list of SNMP settings to try for a host goes wrong, because the settings collection refuses Nothing. An unset SnmpSetting should simply be left out, and the matching list entries and the "public"/161 default should still be tried in order.

Right now the method that builds the settings collection first adds the SnmpSettingList entries that match the host. It then adds Me.m_SnmpSetting unconditionally, with a comment saying this is fine because the later loop skips Nothing. After that it adds getDefaultSnmpSetting(). The collection does not accept Nothing, though, so that reasoning is wrong. When m_SnmpSetting is unset, that Add call is where it breaks. I want to check exactly how the collection refuses Nothing, whether it throws or drops the item silently, but either way the step is wrong.

The fix is to guard the Add with an IsNot Nothing check. The other option would be to make the collection accept Nothing, but that would weaken a check that other callers probably rely on, so I'll leave the collection alone. The loop's own "setting Is Nothing" check and the port check that skips anything outside 1 to 65535 both stay. I also need to reword the comment above the loop so it describes the new behaviour. A test should cover an unset SnmpSetting: it should show the matching list entries come first, then the default, with no failure.